After a level is won, the victory screen drains the remaining time into bonus points. On a slow or long frame, the drain can carry on well past zero. Time left then ends up deeply negative and the player gets extra bonus score. The drain should stop once time runs out, the bonus should match the time actually left, and that score should carry unchanged into the next level.

In VictoryScreen, the drain only starts when gameBoard.timeLeft is above zero. Inside, though, the while loop keeps stepping for as long as drainTimeStepping is below zero. One frame with a large Time.deltaTime can therefore run many drain steps in a row, each one pushing timeLeft further below zero and adding more points. The fix I want is to also require timeLeft > 0 in the loop condition, so a burst of steps ends as soon as time is used up. I prefer that to clamping timeLeft afterwards: it stops the extra steps, and so the extra score, at the source. A single step can still end a little below zero, so zero is not an exact floor.

In GameTests, I force a long frame with Host.RunFrame(10) before the existing wait, so the burst case actually runs. I replace the loose "timeLeft <= 0" check with a range of -1 to 0. I keep the expected score in a local so I can also assert, after tapping NextLevel, that level 2 starts with the same score. That pins down that the bonus is neither inflated nor changed by the level switch.